Shipments fail during document setup when the "Do Not Print Ralrinia CI" configuration item is not set, or is set to an empty value. A missing or blank setting should count as "print the invoice as usual" instead of causing an error. Today the setting has to be filled in for every shipper.

Right now the code passes the result of GetConfigurationItemValue("Do Not Print Ralrinia CI") straight into Convert.ToBoolean. An empty string makes Convert.ToBoolean throw a FormatException, so any environment without this setting configured fails here. If the lookup returns null for a missing item, Convert.ToBoolean would return false without throwing, but I haven't checked what GetConfigurationItemValue returns for an absent item, so that still needs a look. The fix is to read the value into a local and treat null or empty as false before converting.

I'm keeping Convert.ToBoolean for non-empty values rather than switching to bool.TryParse. A malformed value like "yes" still throws, which surfaces a misconfiguration instead of hiding it. Whitespace-only values also still fail, and that's probably acceptable. Tests should cover three cases: missing or empty config leaves RalriNiaCommercialInvoice untouched, "true" clears it when it was set, and "false" keeps it.